Three problems on the main menu. The Store button does nothing when pressed, so players cannot reach the store. On the Settings page, the sound toggle is never sized or positioned, so it can sit in the wrong place or at the wrong size. Players then cannot reliably see it or tap it to turn sound on or off. The 3D title image is also mis-sized on screens that are not the reference resolution. The Store should open, the toggle should show and work, and the title should fill the screen at any resolution.

The menu's input handling checks each button's screen rect against the mouse on a press. Settings, for example, tints itself with clickColor, records currentClickBtn, calls DeTweenMenu, plays BUTTONSEL and invokes TweenSetting after 1.2 s, so the menu's exit tweens are mostly done first. There is no such branch for storeGui, so pressing Store does nothing. I'll add one that follows the Settings pattern, with the same 1.2 s delay, and invokes TweenStore. I still need to confirm that TweenStore exists and slides the store board in. Copying the pattern keeps the timing and click feedback the same as the other buttons.

The settings setup sizes soundOnGui, soundOffGui and onGUi at 85 by 85 and places them. soundP, the button that is actually pressed, only gets its texture swapped to match the saved Sound preference. Its size and position are whatever the scene gave it. I'll size soundP like its siblings and put it at soundOnPos, so it shows the current state where the on/off icons live.

The T3dGui call passes Screen.width and Screen.height to GuiTextureSizer. That sizer probably scales from a 1366-wide reference, since playGui comes out at Screen.width times 278 over 1366. Passing the screen size therefore mis-scales on any other resolution. Passing 1366 by 768 makes the result span the screen. bgGui keeps its direct pixelInset.

A test should check four things. Store slides the menu out and the store board in. soundP lands on its settings position and flips both the preference and the volume. Reopening the menu applies the saved sound choice.